The shared helpers that formula functions call, such as ShortDateTest, GetValidators, ReadFile and SetFullName, live on a class named IsTypeFunction. That name does not describe what the class does, so callers are hard to read and the helpers are hard to find. The helpers should be reached through TParsedToken instead, with every formula function's behaviour left unchanged.

In this function the reference check runs ShortDateTest and treats 255 as success. Any other result goes back as is. A null c1 gives ErrValue. It also gives ErrValue when the two corners differ in Defaulto or FireMethod, or when GetValidators(c1.FireMethod, 1, 1) rejects the sheet. Only after that does it call OffsetPolygons. I am only changing which class these two static calls go through, TParsedToken instead of IsTypeFunction. The arguments, the sentinel check and the error values stay as they are.

The move has to happen everywhere the helpers are used, or the build breaks. Other evaluators call GetUrlHelper, Whitespace, ReadFile, RunQueries, ExitSilent, FillProperties, DeployElevated, AfterRollback, UpdateSeats, TestCreateNull and SetFullName. Each of those needs the same qualifier change. I could keep IsTypeFunction as a thin forwarding wrapper, but that would leave two names for one set of helpers. Retargeting every caller is cleaner. Tests should confirm this function still returns ErrValue for a null first corner, for a 3D range, and for a sheet that GetValidators rejects. They should also confirm that non-255 results from ShortDateTest still pass through unchanged.